Calling AddElements with a negative amount, to remove atoms from a composition, can push an element's count below zero. The ushort cast then wraps it to a huge positive value, and an element that reaches zero stays in the dictionary. Removing more atoms than are present should fail clearly. A count that reaches zero should leave no entry behind.

Today AddElements adds amount to the existing count and casts the sum to ushort. If the element is absent, it inserts (ushort)amount. With a negative amount this silently wraps: subtracting 3 from 2 stores 65535, and subtracting from an absent element stores a wrapped value too. An exact subtraction leaves an entry with count 0. That entry probably confuses anything that enumerates _elementCounts or compares compositions.

I compute the new count as an int first, using 0 when the key is absent. If it is negative, I throw MSDAApplicationException with a UserMessage for ProgramModule.Atomic and BaseMsUtilsMessage.NotEnoughAtomsToSubtract. That message constant may need to exist in the message enum, so I need to check it. If the count is zero I remove the key, and otherwise I assign through the indexer. Tests should cover several cases: over-subtraction throws, exact subtraction removes the key, subtracting from an absent element throws, and normal addition still accumulates. Overflow above the ushort maximum is still unchecked.